The Customer entity reports its type through two separate enums: VendorTypes for the vendor key and OthersToNotifyType for notification targets. Other code is moving to one shared type numbering. Customer should report its type the same way so these keys stay consistent.

Today the Customer entity builds its "identifier:type" strings from two different enums. The vendor key casts VendorTypes.Customer to int. TypeToNotify and OthersToNotifyTypeAndId cast OthersToNotifyType.Customer to int. The same kind of renaming is going on in the providers, where TableName and IdentifierColumnName give way to Table and Identifier. The two enums here look like the same sort of leftover. I point all three members at EntityTypes.Customer and fix the comments that name the old enums. I keep the "{0}:{1}" format and the Identifier prefix exactly as they are.

The real risk is the integer value. If EntityTypes.Customer differs from either old value, stored keys and notification rows probably stop matching. So I still need to check the numbering, and every other entity that uses these enums. A test should pin down the exact strings that VendorInfo and OthersToNotifyTypeAndId produce for a known identifier, along with the value of TypeToNotify.